Some production-order models map two different properties to the same transfer field. One case is kalite_kontrol_form_akpas, which shares a_kltform with kalite_kontrol_form_id. The other is birim_fiyati in the planning and production line models, which shares a_sbrmfiy with the stock unit price. Because of this, one source value fills both properties, or the two overwrite each other. Each property should have its own distinct field name so the values round-trip correctly.

Today UretimEmriModel and UretimEmriPlanlamaModel put TransferName("a_kltform") on both kalite_kontrol_form_id (int?) and kalite_kontrol_form_akpas (short?). The doc comment even admits that one field name stands for an int and a short at once. The same thing happens in the line models UretimEmriPlanlamaDetayModel, UretimEmriPlanlamaMamulModel, UretimEmriDetayModel and UretimEmriMamulModel. There birim_fiyati carries "a_sbrmfiy", so unit price and stock unit price collapse into one column.

I am giving the akpas property "a_kltformakpas" and birim_fiyati "a_brmfiy". The stock fields keep their current names, and the apologetic comments go away. The other route would be to drop one of each duplicated pair, but that loses data the callers depend on. I still need to check whether any serializer or mapping code relied on the old names.

In the attribute tests I pin the new names: "a_kltformakpas" on both header models, and "a_brmfiy" on birim_fiyati across all four line models. A loop over the line types keeps that check short. If any one model is left behind, the test will flag the regression.